While dragging a node over this tree component, the drop-target highlight misbehaves. After the drag leaves the control or hovers where a drop is refused, returning to a node may fail to highlight it. Holding over the same node can also show the no-drop cursor. The highlight and cursor should follow the mouse reliably.

The component keeps a prevNode field for the node currently painted as the drop target. In the drag-leave path and in the drag-over branch that refuses the drop (Effect set to None), it calls PaintNode(prevNode, false) to clear the highlight. The field itself stays set, though. Later, if the mouse comes back over that same node, the check prevNode == nodeAtMouse passes and the method returns early. The node is never repainted as highlighted. That same early return also skips setting drgevent.Effect. The effect may then stay at None, or whatever the event brings in, so the cursor shows "no drop" while the user holds still over a valid target.

The fix has two parts. First, set prevNode to null wherever its highlight is cleared, so the field only names a node that is really painted. Second, set Effect to Move before the early return. I keep the early return itself because it avoids repainting on every drag-over event. A test should drag off the control or onto a refused spot, come back to the same node, and check that it is highlighted again. It should also hold over one node across several drag-over events and check that the effect stays Move.